Two adventure bugs need fixing. When the player drops an item on a hotspot that refuses it because a required state is not yet met, the reason text never appears in the HUD, so the player gets no feedback. Separately, when a state machine hotspot's later step has already been completed out of order, finishing the current step advances only one position and leaves the machine stuck on a finished step. It should move past every already-finished step, saving the correct index. A regression test should cover both.

In the inventory drop hotspot, the branch that explains a refusal checks that `prec.prec == null` before calling `ShowString(prec.prec, AssociatedString)`. That test is inverted. The message can only be shown when there is an unmet precondition to describe, and the guard passes only when there is none. So a refusal driven by `WantsInventoryWhen.RequiredALL` stays silent. The fix is to flip the test to `!= null`. The item must still not be consumed, so the test should check that the slot count stays at 2 and that the HUD reads the associated string.

In `StateMachineHotSpot`, finishing the current state sets `StateIndex + 1`. If that next state is already done, the comment says it stays current and is merely skipped by the Done checks, but the saved chapter int then points at a finished state. I'll change the single step to a loop that advances while `StateIndex < States.Length` and `States[StateIndex].Done`. The bound keeps the last state from running off the end. The save call and the postcondition action keep their order after the loop, so the action still sees the recorded progress.

The test builds a three-state machine. The middle state takes the valve with `Any = true`, and it is completed first by dragging the valve onto the machine. Then the first state's condition is added and the machine tapped, which should jump the index straight past the middle state. Then the last state is triggered. The assertions are that its postcondition flag is set and that the saved chapter int equals 3, which is the array length.